In the network profile wizard service class, three region markers read "Prolerties" instead of "Properties". This is a typo. It makes the code look careless, and anyone searching or collapsing regions by name misses these sections. The labels should be spelled correctly, with no change in behaviour.

NetworkProfileCreationWizardService holds three private static IWizardService properties: CreateAddCredentialWindowWizardService, AutoConnectCredentialWizardService and ConnectHotSpotWizardService. Each one sits in its own region, and both the opening #region and the closing #endregion of those regions say "Prolerties". The Methods regions next to them are already spelled correctly. This is part of a wider naming and spelling cleanup, so the fix is just to correct the six directive labels.

The compiler ignores region names, so nothing changes at runtime and no test is needed beyond a successful build. I could merge the three Properties regions into one block at the top of the class. I won't, because each property sits next to the methods that use it, and moving them would turn a spelling fix into a restructure. Each #region and its #endregion must carry the same label so they still pair up when read. It is probably worth searching the rest of the project for other "Prolerties" markers.